Many wrapper classes cast an object to IImplementable, or to object, even when its static type already exposes Implementation. This happens in Equals and in the helpers that fetch unmanaged pointers, and it adds noise and redundant-cast warnings. The code should be cleaner with exactly the same equality and pointer behaviour.

Right now BMMInterface reaches the unmanaged pointer by casting `managed` to IImplementable, reading Implementation and then casting to IUnmanagedContainerBMMInterface. Its Equals casts `other` to IImplementable, wraps the result of Implementation in an object cast and then applies `as INativeObject`. The object cast does nothing, because `as` already accepts any reference. The IImplementable cast is probably redundant too, since the parameter's declared interface likely already exposes Implementation. I should check that the member isn't hidden or implemented explicitly in a way that makes the cast pick a different member. The same pattern repeats across many wrappers, so I'm cleaning them together. One wrapper also drops a pointless bool cast. In another, only the object cast can go, so the IImplementable cast stays there.

None of this should change behaviour. If Implementation isn't an INativeObject, or is null, then `as` gives null and `?.NativePointer` gives null. The comparison stays false and `other == null` still returns early. A test should check three things. Two wrappers over the same native pointer compare equal. A null `other` gives false. unmanagedBMMInterface still returns the same pointer.